The gate-macro lookup in the functional signature propagation code still names `CompilerMacroInformation` under the old `Simatic.Safety.Interface.CodeGeneration` namespace. The rest of the codebase now refers to these types under `Siemens.Welrator`. This call needs to follow so the code builds and resolves to the intended type.

Right now this code builds the gate macro request by calling `CreateGateMacro` on `Simatic.Safety.Interface.CodeGeneration.CompilerMacroInformation`. It passes `m_TargetInfo`, the gate type, `MacroSelectorIds.None`, the source and destination types, and `false`, then hands the result to `m_MacroCodeGenerator.GetMacro`. The neighbouring code is moving from the `Simatic.*` prefix to `Siemens.Welrator.*`. For example, `GateRelations.GenericsGates` is now reached through `Siemens.Welrator.Safety.Interface.CodeGeneration`. So this fully qualified name is probably stale and should point at the same type under the new root.

The fix is only to change the namespace prefix. I'll keep the fully qualified form rather than add a using directive, since the nearby calls use fully qualified names as well. The arguments, the no-selector request, the `false` final flag, and the `NoMacroFoundException` handling all stay as they are. A test should check that a gate macro can still be resolved for a known gate and type pair. It should also check that a missing macro still lands in the `NoMacroFoundException` path. I'll also search the code for any remaining `Simatic.Safety.Interface` references.